Insert and Update for TpsxScheduleTimeLimits handle the transaction they open themselves (when the caller passes none) inconsistently. Insert's close-out step can run when no transaction was ever opened, for example after a validation failure. Update leaves its own transaction open when execution throws. Both should leave no dangling transaction and should not fail during cleanup.

In Insert, lNewTransaction is true whenever the caller passes a null pTransaction. The close-out block after the try is guarded only by that flag. When lResult.IsValid is true it commits, and otherwise it presumably rolls back. The local transaction is probably only started once validation passes, so after a validation failure pTransaction is still null and the close-out would call into a null reference. I add pTransaction != null to the guard and keep the block outside the try, so the exception path still gets closed. I also reword the comment so it no longer claims the validation path is closed there.

Update commits its local transaction on success, but its catch only records OperationException and leaves the transaction open. I roll back inside the catch, using the same lNewTransaction && pTransaction != null guard in case the failure comes before the transaction exists, and I update the comment to match Insert. A caller-supplied transaction must still be left alone. Tests should cover three cases: Insert with invalid values and no transaction returns a failed result without throwing, Update whose execution fails with no transaction rolls back, and an Update given an external transaction leaves it open.